In FullScreenMap, the code that places the player icon on the full-screen map uses the names pos1 and proportionalPosition1. The "1" suffix hints at a second position that doesn't exist, which makes the code harder to read. These locals should have descriptive names. Behaviour must stay exactly the same.

Right now the player's world position is read and its y is zeroed. It is then projected through fullScreenMapCamera.WorldToViewportPoint into a Vector2 called pos1. That viewport value is scaled by rect.sizeDelta and offset by half the size into proportionalPosition1, which sets playerIconRect.anchoredPosition. The icon is then rotated by the negated yaw. The numbered names add nothing, and a reader may go looking for a pos2. I will call them playerPos and playerProportionalPosition so they say what they hold. This fits the other cleanups being made in the same pass, such as dsq to distanceSq and mType to magicType.

This is a pure rename of locals inside one method. The arithmetic, the y-zeroing, the anchoredPosition assignment and the eulerAngles rotation all stay untouched. The only thing to check is that the new names don't clash with any other local or field the method uses, which still needs a look in the rest of the method. There is no new behaviour to test. The existing behaviour is worth pinning down, though: for a given player position, the icon's anchored position should be the viewport coordinates scaled to the rect and centred on it, and the same before and after the rename.